Two test classes each carry their own copy of the setup that opens a saved document, initializes the repo, adds a box and records it at several sizes. The copies can drift apart. Other history and restore tests need the same fixture too. It should exist in one shared place.

ObjectHistoryTests and RestoreRuleTests each have a private BoxWithVersions. Both copies run OpenSaved and then RhinoGitInit. They add a box of the first size in an "Box" edit, then replace it with each later size in a "Scale" edit. The RestoreRuleTests copy also looks up the persistent id user string and returns the SqliteStore object history, so it gives back a three-part tuple. The shared part is identical, which is why I plan to move it into HostTest as a protected helper returning the document and the object id.

Because the RestoreRuleTests version returns a different shape, giving it the same name would conflict with the inherited helper. I will rename it to BoxHistory and build it on the base helper. Its two callers need updating to the new name. ObjectHistoryTests can simply drop its private copy. The helper still assumes at least one size is passed, as both copies do now. I am not adding new tests. The existing history and restore tests should pass unchanged and confirm the behaviour is the same.